Two behaviours in the contacts app don't match the companion program. First, the rows drawn beside the letter bar's column (the down, pagedown and home kinds) are handled as kinds of their own, while the contact list draws the same kind of rows as lookups. They should be treated exactly like contact-list lookups. Second, calls are always charged whenever call plans are on. Charging should instead follow the companion's On/Off setting, so users who turn it off stop being charged.

Right now the Kind enum lists down, pagedown and home as ordinary members after up, so each gets its own value. Any code that switches on Kind and knows how to handle Lookups does nothing special for them. RenderRuns draws these kinds beside the letter bar's column the same way DrawTextRuns draws the contact list, so they really are lookups. I'll make them aliases of Lookups, the same way the two icon-list kinds are already aliased to GapList and SlotList. That is smaller than adding extra cases to every switch, and it cannot drift out of sync later.

The alias has two side effects I need to check. Taking the three names out of the auto-numbered run shifts the values of end, first, last, landscape and portrait down by three. If any of those are stored, compared numerically or used as table indices, those places need a look. Also, any switch that already has a case for Lookups and a separate case for down, pagedown or home will no longer compile, because the labels become duplicates. Those cases have to be merged.

GetChargeLimit currently returns 0 unconditionally, so charging is effectively always on. The companion stores this as a 0 = On / 0xffff = Off setting. Returning ContactSettings.ViewportHeight makes the result follow that stored value; I should confirm that field really holds the charge setting. Callers probably test for 0, so I should check they don't assume any other range. GetToggle stays fixed at On, and its comment needs updating to match. Tests should check that the three kinds render the same way as Lookups rows, and that charging happens when the setting is 0 and not when it is 0xffff.